Several event handlers in the main editor form have names that no longer match the controls that raise them. For example, the FormationArea combo box fires MonsterAreaName_SelectedIndexChanged, the TextTree fires TextCategory_AfterSelect, and the special-character buttons use SpecialCharacterN_Click_1. The input dialog's Submit button still calls button1_Click. This makes handlers hard to find from a control, and it makes the comments that refer to them misleading. Each handler should be named after its control and event, with the same behaviour as today, so the editor is easier to maintain.

Today the form's handlers follow a mix of conventions. Most are named after the control that raises them. A few still carry older names. MonsterAreaName_SelectedIndexChanged clears and reloads the monster list for the selected area, but the control it belongs to is FormationArea. MonsterFormations_AfterSelect switches views when a node in FormationTree is picked. TextCategory_AfterSelect shows the selected text node and re-reads entries with their tags, and it is wired to TextTree. MonsterStatus_TextChanged and MonsterUnknown3_TextChanged validate the hex input of MonsterStatusEffect and MonsterStatusPosition. The special-character buttons append tags such as "[A]", "[C-UP]" and "[START]" to TextDisplay through handlers ending in an unexplained "_1". In the input dialog, the Submit button's handler is button1_Click.

The problem is only one of names. When I look at a control in the designer, I cannot guess its handler's name. The doc comment on RomFileCopy and the comment in the ROM-open path name MonsterAreaName_SelectedIndexChanged, which reads like a control that doesn't exist. The MonsterUnknown3 name is worse, because the field it validates is clearly a status position, not an unknown value.

I'll rename each handler to ControlName_EventName: FormationArea_SelectedIndexChanged, FormationTree_AfterSelect, TextTree_AfterSelect, MonsterStatusEffect_TextChanged, MonsterStatusPosition_TextChanged, SpecialCharacterN_Click, and Submit_Click in the dialog. I'm not renaming the controls instead. The control names are already the descriptive, current ones, and the rest of the code uses them directly, for example FormationArea.SelectedIndex and FormationTree.SelectedNode. Changing the controls would spread much further than changing the handlers.

Because these handlers are subscribed in the designer files, every subscription has to move in the same step or the build breaks. That covers TextTree.AfterSelect, each SpecialCharacterN.Click, and Submit.Click in the dialog's designer. I still need to confirm that the FormationArea, FormationTree, MonsterStatusEffect and MonsterStatusPosition subscriptions are updated too, and that nothing else calls these methods directly by name. I'll also update the two comments that mention the old area-handler name, so they point at FormationArea_SelectedIndexChanged.

There is one collision risk. Dropping the "_1" suffix only works if no SpecialCharacterN_Click method already exists in the class, so I need to check the form for a leftover method with that name before renaming. The same check applies to the other new names. The method bodies stay untouched. That includes the hex validation through CheckHexInput and the list clearing and refilling in the area handler, so behaviour should not change. The note about SelectedIndex = 0 possibly raising the handler while RomFileCopy still holds the old path remains true under the new name.

Since nothing functional changes, the main check is that the solution builds with no dangling handler references. After that, a manual pass should confirm each renamed handler still fires. Each special-character button should append its tag to TextDisplay. Choosing an area should repopulate the formation tree, and selecting a formation or monster node should switch views. Selecting a text node should show its text. Invalid hex in the status effect and status position boxes should still be rejected. The dialog's Done button should still submit. If UI automation exists, a small test that clicks each special-character button and checks the appended tag would catch any future miswiring.